The zero-padding helper in CustomTools keeps its pad count in a local variable whose name mixes English and Spanish and wrongly suggests a fixed width of ten. The name should say that it holds the number of leading zeros, so readers are not misled.

The method turns value into a string and computes numberLegth minus the string's length. If that result is positive, it fills a char array of numberLegth characters. Indexes below the difference get '0', and the rest are copied from strValue shifted by the difference. The variable is named diffWith10posiciones, yet the width is the numberLegth parameter and not a fixed ten. So the name is wrong and also mixes languages. I am renaming it to numZeros because that is exactly what the value is used for: the count of leading zeros.

This is a pure rename, so the comparison, the loop bounds and the index arithmetic stay the same. A test could pin down that padding still yields the expected fixed-width string, for example a short value padded to the given length. It should also check that a value whose length already reaches or exceeds numberLegth skips the padding branch.